For the DHV, LMV and BXCAMFHD cameras, a failed two-laser measurement start still leaves the measurement marked as two-laser active. Later, closing the measurement can run two-laser cleanup against a view that was never set up, and it can crash when the chart image is missing. After a failed start, the state should be correct, and close should tolerate the missing chart.

In the start path for DHV, LMV and BXCAMFHD, m_Is2LaserActive is set to true before the start attempt. When the attempt fails, the method returns false and leaves the flag true. The existing comment even says so. Later, the close logic sees m_Is2LaserActive == true and calls ViewModelDNMeasurement2Laser.ViewChartImage.ChartControlsClear(). After a failed start, ViewChartImage is probably null, so this throws before MeasurementClose() and ShowTabPage(false) can run.

I'll reset m_Is2LaserActive to false on the failure return, right before return false, and update the comment to match. I could move the assignment to after success, but code inside the start attempt may depend on the flag already being set, so I'll keep the early set and undo it on failure. I'll also guard ChartControlsClear() with a null check on ViewChartImage, because the chart can still be absent on a successful start. MeasurementClose() and ShowTabPage(false) still run either way. A test should cover two things: after a failed start with one of these cameras, the flag is false; and close with a null ViewChartImage does not throw and still calls MeasurementClose().